A Text value ignores the format provider it is given and parses with the current culture, so "1.5" read with an invariant provider under a German culture comes out wrong. Its converter also returns an exception object when no culture is given. Both should follow the given provider and the usual TypeConverter behaviour.

Today ToDouble(IFormatProvider) on this Text value calls double.TryParse(val, out result). That overload uses the current culture and drops the provider entirely. So with de-DE as the thread culture, "1.5" does not come back as 1.5, even when the caller passes an invariant provider. I want to parse with the provider and keep text that does not parse as NaN. I'll use NumberStyles.Float combined with AllowThousands rather than NumberStyles.Any, because Any would also accept currency symbols, which a plain text value shouldn't. A test should set de-DE as the thread culture, parse "1.5" with Invariant, and restore the old culture afterwards.

The converter's ConvertTo hands back a new ArgumentNullException as the converted value when culture is null, so a caller can receive an exception object in place of a string. I'll fall back to CultureInfo.CurrentCulture, as TypeConverter does. The sibling converters (Boolean, TimeSpan, Double, DoubleArray) throw or return the exception in the same situation, so they need the same fallback. The shared converter test should also call ConvertTo(value, typeof(string)), which supplies no culture.